When an archive is read, its header entry is deserialized into whatever type the stream names, not just the expected header type. An archive whose header holds some other serializable type should be rejected (read as nothing), and that type should never be built.

Today, when the reading loop reaches the entry named HEADER_NAME, it creates a plain BinaryFormatter with no binder. The formatter resolves and builds every type named in the stream, so a header of an unrelated serializable type is constructed, and its deserialization callbacks run, before the caller ever checks the result. I want the formatter limited to the header type T. I'll put a small SerializationBinder in the framework so other readers can reuse it. It matches on the full type name and ignores the assembly name, because the writing assembly's name may not match the reader's. An unknown name must throw. Returning null would let the formatter load the named type itself. Per the comment I'm adding, the header's values are primitives, which the formatter reads without asking the binder, so allowing only T should be enough.

The thrown SerializationException has to end up as a null result from Projects.ReadArchive. That probably depends on existing exception handling around the read, which still needs a look. The test should write an archive whose header is a CountedHeader that counts OnDeserialized calls. It should assert that ReadArchive returns null and that the count stays at zero, so the object is shown never to be built.